The high-score table breaks when the scores file has a Player entry whose Score is not a whole number, such as "many". One bad entry should not stop the table from loading. Such entries should be skipped, and the valid scores should still be shown and ranked.

Right now ScoreTable reads each Player element that has more than one attribute. It takes Name and Score and runs int.Parse on the Score text before adding the entry to the list. A non-numeric Score such as "many" makes int.Parse throw, so one hand-edited or corrupted line probably ruins the whole load. I will switch to int.TryParse directly into number.Score and add the entry only when parsing succeeds. That matches how elements with too few attributes are already skipped quietly. Wrapping the loop in try/catch would also work, but it could hide other problems and would need more care to keep reading after the failure. I also need to update the comment to say that a bad Score is skipped too.

For the test, I will add a Player with Score="many" to the existing six-entry file. The test should check that FormatEntries still returns exactly six entries and that the top two are unchanged. It should also check that IsHighScore still behaves as before with 10 and 11.